Clearing level 13 never records it as cleared, so progress for that level is lost. The level-complete path also writes an ads flag under a key the rest of the game probably doesn't read. Both should be saved under the keys the game actually checks.

In CarMovementScript, the branch for "level 13" checks that "levelclear" is 1 and then writes "level113_clr". Every neighbouring branch follows the pattern levelN_clr, such as "level12_clr" and "level14_clr". So this is a typo. Whatever reads "level13_clr", probably the level-select unlock, never sees it set. The completion handler also sets "level_ads1" next to "Finishd" and "levelclear". The ads logic probably expects "level_ads", so the flag goes unnoticed. I still need to search the project for "level_ads" and "level_ads1" readers to confirm.

I am renaming the keys at the write side, not adding extra readers. That keeps the naming scheme uniform. Players who already cleared level 13 keep only the stray "level113_clr" key, so they may need to replay it. A test should clear level 13 and assert that "level13_clr" equals 1. It should also finish a level and assert that "level_ads" equals 1.